The number-parsing helpers (GetInt, GetFloat, GetFloatArray, GetIntArray) use state flags whose names do not describe what they track. isMinus is set after any digit, not only after a minus sign. hadDeci and hadMinus actually mean "the current number has finished". Anyone reading or fixing these routines has to trace every branch to learn what the flags mean, which makes mistakes likely. I want the flags renamed so their meaning is clear from the name, with the parsing behaviour of all four functions left exactly as it is.

Each of these static helpers walks the input string one character at a time. It treats digits and "-" as part of a number. The float variants also accept the current culture's CurrencyDecimalSeparator. The flag called isMinus is set to true every time such a character is appended, whether it is a digit, a separator or a minus. So it really records "I am inside a number right now". When it is already true and another "-" arrives, the code treats that as the start of a new value. In the array functions, that means advancing curArray. The name suggests it is about sign handling, and it is not.

The second flag in GetFloatArray (hadDeci) and in GetIntArray (hadMinus) starts at true. It is cleared as soon as a number character is seen. It is set back to true whenever the current number is closed off. In GetFloatArray that happens on a new "-", on a second decimal separator, or on any non-number character. In GetIntArray it happens on a new "-" or on a non-number character. The non-number branch only advances curArray when this flag is false, so it prevents empty slots for runs of separators. Neither name says that. hadDeci in particular suggests a decimal point, which the code already tracks separately with hasDeci. Having hasDeci and hadDeci side by side with unrelated meanings is the worst part of the current state.

I am going to rename isMinus to inNumber in all four functions. I will rename both hadDeci and hadMinus to numberEnded. Using the same pair of names in the int and float versions makes their parallel structure obvious. I considered going further: rewriting the scanners around a regex, or merging the int and float loops into one shared routine. That would change behaviour in corner cases, such as how a lone "-" or "." is trimmed, or what happens with several consecutive minus signs. It also goes well beyond a readability fix. Keeping this to a pure rename means every assignment and condition keeps its exact truth value and position, so the logic cannot drift.

The things to be careful about are consistency and completeness. Every read and write of each flag has to be renamed, including the places where a number is terminated. In GetFloatArray that is three branches, each of which resets numberEnded, hasDeci and inNumber together. In GetIntArray it is two branches. If even one spot is missed, the build breaks; no old name survives to silently shadow anything. hasDeci keeps its name because it genuinely means "a decimal separator has been seen in this number".

These are method-local variables, so nothing outside these functions refers to them and no callers need to change. The comments above each function describe outputs, not the flags, and can stay as they are.

For tests, I want to pin the current outputs before renaming and confirm they are identical afterwards. Useful cases for the array functions include adjacent values split by a minus, such as "12-3" and "1.5-2.5". A float with two separators like "1.2.3" covers the hasDeci branch. Inputs with leading and trailing non-number text, runs of separators between numbers, and a lone "-" or separator cover the trimming logic. For GetInt and GetFloat, a second minus after a number starts is worth covering too. The tests should use an explicit culture, because the separator comes from the current culture's currency settings.